In the appointment-cost save and delete code, every fetched appointment is immediately copied into a second local, `appointmentInDb2`, and the copy is used from then on. The extra variable adds nothing. It makes readers wonder whether two different objects are involved. I want this tidied so each method works with one clearly named appointment and behaves exactly as it does today.

Both methods load the appointment with `RepoManager.AppointmentRepo.FindAsync(..., true)` into `appointmentInDb` and then declare `var appointmentInDb2 = appointmentInDb;`. That is a plain reference assignment, not a clone, so both names point to the same `Domain.Appointment`. The delete path passes the alias to `AppointmentRepo.Update` inside the `RunInTransactionAsync` lambda. The save path reads `appointmentInDb2.ServerId` into `AppointmentCost.AppointmentServerId` and also passes the alias to `Update` inside the transaction. The alias was probably meant to avoid capturing something in the closure. But `appointmentInDb` is never reassigned after the find, so the lambda captures the same reference either way and the copy buys nothing.

I'll delete the alias declarations and use `appointmentInDb` directly in the `ServerId` read and in both `Update` calls. I'm not adding a null check or changing the order of operations. A missing appointment still fails at the same point as before, since the alias could not have prevented that. The transaction contents, the ordering of the cost delete/add before the appointment update, and the existing comments all stay as they are. Existing tests for saving and deleting a cost should pass unchanged. The things worth pinning down are that the appointment is still updated in the same transaction and that `AppointmentServerId` still matches the appointment's `ServerId`.